Two things go wrong in this encryption panel. When a password is generated, it is always put on the clipboard, even when the user has switched auto-copy to the clipboard off. That setting should be respected. Also, edits made in the password detail dialog are thrown away unless the result is longer than the level's limit. Whatever the user leaves in the dialog should come back to the password box, still cut to the level's limit when it is too long.

In pictureBox_RNG_Password_generate_Click, levels 0, 1 and 2 each fill tB_password with a random password of 32, 32 or 1024 characters and then call Clipboard.SetText with no condition. Levels 3 to 5 do nothing. The setting global_settings.auto_copy_password_to_clipboard_public already exists, so I will guard each SetText with it. The lengths stay as they are, and the text box is still filled either way. Moving the copy into one check after the switch would also look neat, but levels 3 to 5 must not copy anything, so a check inside each case keeps the per-level behaviour plain. The sibling form's generator needs the same guard.

In pictureBox_detail_password_Click, the password goes into temp_password_share_public before the dialog opens. The dialog writes its box back there when it closes. Afterwards this handler only touches tB_password inside the per-level switch, and the old comment says that happens only when the value is over the limit. So shorter edits are lost. I will assign the returned value to tB_password right after ShowDialog and leave the switch to do the cutting. The decrypt panel needs the same write-back. Tests should pin down three things: no clipboard write when auto-copy is off, a copy when it is on, and a shorter edited password surviving the dialog while a longer one is still cut to the limit.